The CLI's schema apply command no longer compiles against the rest of the project. Its `Program` part is declared differently from the other `Program` parts, and it still calls helpers by names and parameter names that have since changed. These are the refresh step, the offline apply runner and its request record, and the per-database apply call. The command should build again and behave exactly as it does now: refresh only under `--execute`, offline runs honour `--disconnect`, and a failed database is neither recorded nor stamped.

This file declares `static partial class Program`, while the other parts I am touching declare `internal partial class Program` without `static`. Keeping the parts consistent is the obvious fix, so I drop `static` here rather than add it everywhere. The other parts also hold nested types with instance members, like `SchemaUpdateRun`, and those may later need the class as it stands. The rest are call-site breaks. `RefreshMigrationAsync` now takes `execute:` instead of `live:`. The offline runner's progress callback is `progress:`, not `log:`. The offline request record's flag is `DisconnectActive:` instead of `Disconnect:`. Each of these keeps its meaning: the refresh still receives `!dryRun`, the callback still prints escaped grey lines, and the request still carries the resolved `disconnect`.

The sequential apply path calls `ApplySingleDatabaseAsync(env, cluster, db, path, user, password)`, which I replace with the existing `ApplyDfAsync`. That method takes its arguments in a different order: cluster, db, env, user, password, apply path. This is the one spot where a silent mistake is easy. Several arguments are strings, so swapping the apply path with the user or password would probably still compile. I match the order carefully. I also considered the new `WriteApplyProgress` helper for the offline callback. It indents its output, though, and I would rather not change what is printed here, so the inline lambda stays.

Other callers of the old names still need a look, and the names should be grepped for across the project. Tests should pin down a few things. With `--refresh`, a dry run must not run the live diff. Offline requests must carry the disconnect flag through. A failed `ApplyDfAsync` must leave the checksum empty, so nothing is recorded or stamped for that database. The whole solution should also build cleanly.